On devices whose locale uses a comma as the decimal separator, such as German or French phones, the rig room's damage-per-second figures are wrong or the screen throws. Number strings like "1.5" in the rig data are read using the device culture. The game should read these values the same way on every device, so the stats show correctly whatever the player's language settings.

In the rig room controller, the block that fills Selected_Rig_Melee_Damage, Selected_Rig_Cannon_Damage and Selected_Rig_Rocket_Damage calls float.Parse on vals and reload with no culture argument. In that overload the current thread culture decides the decimal separator. The data strings use '.', so on a comma-decimal locale "1.5" either fails with a FormatException or comes back as a far larger number than intended. That gives a nonsense ratio or breaks the screen. The same bare float.Parse appears in the intro version check, the wave delay, the creep parameter parsers and the Urana rig, so I am fixing all of them together, not just this screen.

I am passing CultureInfo.InvariantCulture at each call, plus the using directive. Changing the thread's culture globally is not the fix I want, because the culture setting can affect other formatting and text. The data format is fixed, so each parse should say so where it happens. The "N/A" check, the division by the reload value and the ToString("F1") output keep their current logic. The output formatting still follows the device culture, and that is fine for display. A zero or malformed reload is a separate issue. A test should set a culture like de-DE, parse values such as "20" and "1.5", and confirm the displayed value is about 13.3 (shown with the device's decimal separator).